When a drag starts inside the pager container, the Down event reaches the ViewPager at the raw touch position, but every later event is shifted toward the container's centre. The pager sees the gesture jump. Every event of the drag, Down included, should be shifted consistently so the gesture stays coherent.

Today the touch handling in MLPagerContainer records the initial touch X and Y on Down and then breaks. Only the default branch applies OffsetLocation by the centre minus that initial touch. So with a 600 by 400 container, the centre is (300, 200). A Down at (100, 50) reaches the pager unchanged, while a following Move to (150, 50) arrives as (350, 200). The pager sees the gesture leap from 100 to 350 between its first two events, which probably confuses its drag tracking. The fix is to have the Down case fall through to the offset once the initial touch is recorded. In C# that means `goto default` rather than duplicating the OffsetLocation call. The offset is then computed from the Down itself, so the Down lands exactly on the centre. The explanatory comment should say Down is included.

A test should lay the container out at 600 by 400 and send a Down at (100, 50) and a Move at (150, 50). It should assert that the events end up at (300, 200) and (350, 200). That checks both the Down's new position and that later events keep their relative motion. Y is covered too, because the Y offset also comes from the Down.